Two barcode calculations give wrong results. Computing the check digit left to right does not match right-to-left, so the check digit is wrong. Code 128 Set A characters also get the wrong symbol values. Both should follow the standard so printed barcodes scan correctly.

The checksum routine can walk the digits either way. From the right the rightmost digit is always doubled, and the comment says the left-to-right start is chosen so the same positions are doubled. But `multiply` starts true when `length % 2 == 0`, which is backwards. With an odd length, index 0 and the last index have the same parity, so the first digit must be doubled exactly when the length is odd. I'm flipping the condition to `!= 0` rather than reversing the loop, so the right-to-left branch stays unchanged. A test should check that both directions give the same result for odd and even lengths, including length 1.

`GetCode128ValueFromSetA` returns the raw ASCII code for anything in 0–95. Set A actually maps ASCII 32–95 to values 0–63 and control characters 0–31 to values 64–95. I'm splitting the range into those two cases and keeping the exception for anything else. Tests should pin the boundaries: space gives 0, '_' gives 63, NUL gives 64, ASCII 31 gives 95, and a character above 95 throws. Other Code 128 set mappings and the checksum that uses these values probably deserve a look too.